Several names in the ribbon code are hard to understand. The helper `GetSystemProcess` reads like a getter for a process, but it returns true when the named process is not running. That makes the check in `StartTermDB` easy to misread, and it invites a future caller to invert the logic by mistake. Some locals are also vague: `temp` and `temp2` in the language-swap handler, `timer` for the timeout interval, and `proce` in `ProcessStart`. I want names that say what each value or predicate means, with no change in behaviour.

The ribbon class works as it is, but several identifiers hide their meaning. The worst is `GetSystemProcess(string name)`. Its own doc comment says it returns true if the process has not started. Yet `StartTermDB` reads as "if GetSystemProcess KnowledgeBase.exe and the exe exists, start it". That looks like it starts the program when it is already running. I want the predicate's name to state its polarity, so I'll rename it `IsProcessNotRunning`. The body stays as it is, including the early `return false` for a null or empty name. I considered flipping it to `IsProcessRunning` and negating at the call site. That would mean touching the return logic and the doc comment's contract, and it risks changing behaviour. Renaming alone keeps the semantics exactly. `StartTermDB` is the only call site here, but I still need to search the rest of the project for other callers of the old name. Since it is private, any others should be inside this class.

The other renames are local variables only. In the timeout setup, `timer` holds milliseconds taken from `Binding.ReceiveTimeout.TotalMilliseconds`. It sits right next to `TimerObj` and the `Timer` type, so `interval` is clearer. It is still passed as both the due time and the period. In `ExchangeLan_Click`, `temp` and `temp2` become `srcIndex` and `tarIndex`. With those names the swap is obviously correct: source gets the old target index, target gets the old source index, and `PreSrcSelIndex` and `PreTarSelIndex` follow the same way. The order of `SetLan()` and the font updates stays the same. In `ProcessStart`, `proce` becomes `process`. That doesn't collide with anything, because the type is `Process` and C# is case-sensitive.

The edge cases are purely about identity of behaviour. The null/empty-name branch must still return false. The swap must not accidentally assign the same index to both combos. The timer must keep the same due time and period. Nothing here touches strings, resources, or public signatures. `ProcessStart` and `StartTermDB` keep their names, so no callers outside this class are affected.

There is no real test harness for ribbon code. The useful check is still that behaviour is unchanged. `IsProcessNotRunning` should return true for a name with no running process, false for a running one, and false for null or empty. Swapping languages should exchange the two selected indices and their "previous" counterparts. A build that compiles cleanly confirms no stale references to `GetSystemProcess` remain.